The collection navigation properties on the CorpPOCO entities, such as GiftCardTransactions, all repeat the same wordy pattern of throwaway locals in their getters and setters. I want them made shorter and easier to read across the model, with exactly the same fixup behaviour as today.

Today the GiftCardTransactions getter builds a FixupCollection in a local `newCollection`, subscribes FixupGiftCardTransactions to it, and only then stores it in `_giftCardTransactions`. The setter copies the field into `previousValue` and the incoming value into `newValue` before unsubscribing and subscribing. None of these locals does anything: the field and `value` can be used directly. I will have the getter assign the field first and then subscribe through it. The setter will unsubscribe from `_giftCardTransactions`, assign `value`, and subscribe to `value` when it is not null. The same pattern appears in the Items, StoreTransferAssociations, CustomerSpendings and CustomerTransactions properties, so I will change them together. Where a nearby comment says the handler is attached "before the list is stored", I will reword it, because that ordering no longer holds.

The only change in order is in the getter. The field now holds the collection for a moment before the handler is attached. Single-threaded, nothing can Add in that gap, so the first Add through the getter is still fixed up. These properties probably were not thread-safe before either. The setter's ReferenceEquals guard and its handling of null on either side stay as they are. Tests should check three things: the first Add through the getter runs the fixup; assigning a new collection detaches the handler from the old one and attaches it to the new one; assigning null or the same instance is harmless.